The vehicle tests drive the engine in a tight loop with no pause between frames, which is not how the example host runs it. The telemetry and braking tests should step frames at a realistic pace, so their results reflect how the car actually behaves in the host.

Right now Run starts the extractor and calls EngineLoop.Step(1) back to back. It stops once the extractor reports it is no longer started, or after 200000 frames. Nothing separates the frames, so wall-clock time barely moves while the frame count climbs. Anything in the car or the extractor that reads real elapsed time, rather than frame steps, probably sees almost no time pass. Then the test measures a car that the example host would never produce. The comment even says these are the engine's frames, yet the pacing doesn't match the host.

The smallest fix is a short sleep after each step, System.Threading.Thread.Sleep(1), so each frame has some real time behind it, as in the host. I'm keeping the 200000-frame cap as the safety bound. Each iteration now costs at least a millisecond, so a runaway test takes longer before the cap ends it. The tests should still check that the extractor stops on its own and that the telemetry from rest to 100 km/h and braking to a stop comes out plausible.